The MIC10k1 result parsers no longer compile against the current structure definitions. `MemoryStructure` is imported as if it were a namespace, but its enums live inside it as nested types. The absorption-mode and verdict members the parsers refer to also do not match the enum as it now stands. Until this builds, no MIC10k1 insulation record can be turned into display results. Once it builds, the Ab1/Ab2 versus DAR/PI labelling and the OK/BAD/"---" verdict text should behave exactly as the comments describe.

The parser turns a stored insulation record into labelled entries. Two stored numbers, `coefficientAb1Dar` and `coefficientAb2Pi`, each mean either Ab1/Ab2 or DAR/PI, depending on the absorption flag. In the `Wire2` path the flag comes from `data.Wire2.absorption_flag`. In the other path the caller passes it in as `absorption_FLAG`. Whichever label matches the mode gets the formatted number from `AbsorptionCoefRanges`, and the other label gets "---". The verdict switch maps `NOT_OK` to "BAD" and falls through to "---" for anything else. There is also an explicit `case Verdict.UNKNOWN` label stacked on top of `default`.

The build breaks for a plain reason. The file says `using BriviNia.Structures.Base.MemoryStructure;`, but `MemoryStructure` is a type whose nested enums (`Absorption_FLAG`, `Verdict`, `ResultIdentificator`) need to be reached. The new PV parser writes `MemoryStructure.ResultIdentificator.PVtest_U`, which confirms it is a class. So the import has to become `using static`. That brings the nested types into scope without prefixing every use. It also matches how the sibling MIC10k1 parser files import it, which keeps the partial class parts consistent.

The enum members referenced here are also stale. The absorption mode is spelled `AB1_AB2`, not `Ab1_Ab2`, so all four comparisons change, along with the comments that name the mode. The `Verdict.UNKNOWN` label probably no longer exists in the enum. Dropping it costs nothing, because `default` already produces "---" for that case, and for every other value besides the explicit `NOT_OK` one. I prefer this to re-adding an `UNKNOWN` member just to satisfy one switch. Renaming in the parser is the right direction, because the other MIC10k1 parser file is being brought to `AB1_AB2` as well. That file also currently tests against `UNDEFINED`, which would label coefficients as AB1/AB2 in the wrong mode. Aligning both files on the same member matters for correctness, not only for compilation.

Edge cases are unchanged in intent. A NaN coefficient must still give "---" under both its labels. Any flag value other than `AB1_AB2` or `DAR_PI` should leave all four entries at "---". I need to keep the "exactly one label gets the number" rule for both the `Wire2` path and the caller-supplied flag path. Beyond this file, the remaining MIC10k1 parser parts and the device class that uses these types need the same `using static` import. It is also worth a look for any other place still using `Ab1_Ab2`, `UNDEFINED` as an absorption mode, or `Verdict.UNKNOWN`.

A test should build a record with finite coefficients and flag `AB1_AB2`. It should check that AB1/AB2 carry the formatted value plus unit, and that DAR/PI are "---". With `DAR_PI` the reverse should hold. A NaN coefficient should give "---" under both labels in either mode. For verdicts, `NOT_OK` should yield "BAD", and a value outside the explicit cases should yield "---". Both the `Wire2` method and the flag-parameter method deserve the same coverage.